Some names in the cable-box driver do not match what they hold. The collection walked for bridge secrets is called `Hosts`, and the resolved answer's main value is called `Value2`. The names should say what the data is, so readers stop mistaking secrets for host addresses. Behaviour must not change.

Right now the driver walks `DriverPorts.Hosts` in two places. Each entry goes into a variable named `secret` and is checked with `IsRealSecret`. One loop counts the real secrets; the other sets `haveSecret` and `verified`. Anyone reading the call site would think these are host entries, which is misleading. The voice-routing log line in the same way reads `act.Value2`. The `2` suggests a second value exists, but no other value field of that kind appears in the code I'm working with.

I'd rather rename than add an alias or wrapper property, because an alias would keep the old, misleading name alive. The renames have to move together wherever they are used. That means the `DriverPorts` member, probably declared elsewhere, and every `ResolvedAnswer.Value2` reader and initializer across the voice-control code. I'll tidy nearby parameter names while I'm there. A test should pin down that the real-secret count and the routing log text are unchanged. A clean build shows that no old reference is left.